When the Direct3D device is lost, the render loop spins forever retrying recovery and freezes the app. Also, each render-target reset grabs a back-buffer surface that is never released, so it leaks. Recovery failure should instead end that frame, and the surface should be released.

Right now, when a DeviceLostException is caught, the code runs an empty for-loop that calls AttemptRecovery() again and again until it returns true. If the device can't be reset yet, for example while the window is minimised or another app holds the device, this is a busy wait on the thread doing the work. Nothing else runs and the CPU is pegged. I'll call AttemptRecovery() once per attempt and return false when it fails, so the caller decides when to try again on a later pass. I still need to check how callers use that false. They should treat it as "skip this frame", not as a fatal error.

In the second spot, the back buffer from swapChain.GetBackBuffer is a COM-backed Surface that never gets disposed. Each reset adds another reference. Wrapping it in a using block releases our reference after SetRenderTarget, and the device keeps its own reference. A test should check that a lost device makes the method return false instead of hanging.